The vehicle insert form ("Mijloace de transport", "Adaugare") has no field for a vehicle's registration number. Users can enter inventory number, name, brand, model, technical data, chassis series and engine series, but not the plate number. That is the detail people actually use to tell vehicles apart. Today category C records are identified by brand, which is not distinctive: a fleet can hold many cars of the same make. Users should be able to enter an optional registration number when adding a vehicle. That value should be what identifies category C vehicles, in the same way address identifies buildings and land.

The insert form builds a column of WTextBox controls inside groupPanelControls. NR_INVENTAR and DENUMIRE come first, then MARCA and MODEL, with MODEL at TabIndex 3. DATE_TEHNICE sits at y 130 with TabIndex 4, SERIE_SASIU at 158 with TabIndex 5, and SERIE_MOTOR at 186 with TabIndex 6. REGISTRU is a hidden 73-wide box at TabIndex 7. Each visible row is 300×22 at x 88, and the rows are 28 pixels apart. The group panel is 424×223, panel1 is 440×265 with panel2 below it at y 265, and the client area is 440×305. Every control binds through DataBindColumn, so nothing on the form can carry a registration number at the moment.

The need is plain. The tests map categories to a descriptive column: ADRESA for buildings and land, MATERIAL for several others, and MARCA for transport (C). Brand is a weak descriptor for a vehicle. The expectation should move to NR_INMATRICULARE, read with "select nr_inmatriculare from mfix_r_mijloace_transport". For that query to return anything useful, the value has to get into the table, and this form is where users insert vehicles. So I add a text box bound to NR_INMATRICULARE, labelled "Nr. inmatriculare:". I still need to confirm that the column exists on mfix_r_mijloace_transport and that the code resolving category C uses it. The test expectation suggests it does, but I should check rather than assume.

One option is to append the field after SERIE_MOTOR, which would leave every existing location and tab index alone. I don't want that. The registration number belongs with the identifying data, right after brand and model, and before the free-form technical data and the serial numbers. Putting it at y 130 with TabIndex 4 means the rows below shift down by one row each: DATE_TEHNICE to 158, SERIE_SASIU to 186, SERIE_MOTOR to 214. Their tab indexes become 5, 6 and 7. The shift is mechanical and keeps keyboard order matching visual order. Another option is to keep MARCA as the category C descriptor and only add the field for information. That leaves the weak identifier in place, so I reject it.

The new row adds 28 pixels, and the containers must grow by the same amount or the last row gets clipped. The group panel goes from 223 to 251 high, panel1 from 265 to 293, panel2 moves to y 293, and ClientSize goes from 305 to 333. The hidden REGISTRU box stays invisible, but its TabIndex has to move from 7 to 8 so that it does not collide with SERIE_MOTOR.

For edge cases, existing vehicles were stored without a registration number, and some assets, such as trailers or internal equipment, may legitimately lack one. So the field is not required and not a key: RequiredField false and isPkField false. The missing registration numbers on older rows imply that category C lookups can return empty values for them. I should check whether the consuming code copes with nulls the way it does for ADRESA or MATERIAL. The styling copies MODEL's border, focus colour and left-positioned label so that the form stays consistent.

The test should pin down the category mapping: C resolves to the NR_INMATRICULARE field and queries nr_inmatriculare from mfix_r_mijloace_transport. The entries for A, B and D through F stay as they are, so that the change does not disturb other categories. Beyond that, a quick manual check of the form is worth doing. I want to confirm that the new row is visible, that tabbing goes brand, model, registration number, technical data, chassis, engine, and that a saved record keeps the entered plate number.